The level generator's running count of levels made is a public static field, so any code can read or overwrite it and throw off how many enemies spawn and which ship tiers appear. The count should be private to the generator and change only when a level is generated or when the generator is reset.

Right now `LevelNumber` is a public static int. `GenLevel` uses it to cap `topTier` at the last index of `ShipFactory.ShieldTierValues`, to decide that the enemy loop runs `2 + LevelNumber` times, and then it increments the count. `Reset` sets it back to 0. Because the field is public, any caller can write to it and skew the difficulty curve without going through those two paths. I want the counter to be private, renamed `levelNumber` to follow the usual private-field style, with `GenLevel` and `Reset` as the only ways to change it.

I don't add a read-only property, because within this class nothing needs one. Other files may still read or write `LevelNumber`, and those uses will stop compiling, so I need to search for them and either switch them to `Reset` or decide that they really need a getter. The generation logic itself stays the same. A test should check that the first level after `Reset` spawns two enemies and that each later call adds one more enemy.